After cameras are added to a project, the status bar still shows the old item count until something else refreshes it. It should show the new count right away. The About dialog should also show the plain product version, with nothing appended to it.

In the main form, both paths that add virtual cameras set ProjectIsChanged = true and then stop. The status bar's generic description label is probably refreshed only when the selection changes, so after adding three cameras it still reports the earlier count. The fix is to call UpdateSelectionStatus() right after ProjectIsChanged in both add paths. That reuses the existing refresh logic instead of formatting MainForm_StatusBar_ItemCount a second time inline. I still need to check whether other mutation paths, such as removal or paste, have the same gap. In the test that creates three cameras, I'll assert that toolStripStatusLabelGenericDescription equals the resource string formatted with 3.

The About test currently passes if the three-part assembly version appears anywhere in the dialog text. A version with a source revision tacked on would still pass. I'll require the version to have a space on each side, and add a comment explaining that. Whatever builds the About text probably needs a look to make sure it uses the plain version rather than an informational one.